In the range-parsing block of the V3 controller, the flag that records whether both ends of a "min-max" range were parsed is called `boolE`. The name says nothing about what it tracks, so the loop that follows is hard to read. It should be renamed to state its meaning, with no change in behaviour.

The code splits a value into `splitted`, tries to parse a min and a max with `int.Parse`, and swaps them when they come in reverse order. Only when that succeeds does it set a local flag. If parsing throws, an empty catch swallows the exception and the flag stays false. The flag then gates the `for` loop from `min` to `max`. The flag is called `boolE`, which tells a reader nothing. I'm renaming it `rangeParsed`, which is exactly what it records.

I could rewrite the block with `int.TryParse` and drop the try/catch, which would remove the need for the flag. That changes how failures are handled, though, and widens a plain rename into a logic change. So I'm keeping this to the name only. The variable is local to this block, so the declaration, the assignment and the `if` are the only places to update. No tests are needed beyond confirming that behaviour stays the same.